Two problems come up when working with legal-entity CSR objects. After a correction is brought into the OKVED and DOLYA_OKVED tables, an older activity that was main can stay main next to a newer one, so the record shows two main activities. Only the most recent should stay main, and earlier ones should drop to additional. Separately, a holder record created for a trust manager or a pledge holder can get a number that clashes with existing founders. New holder records should get a number below zero, so they never collide with real founder numbers.

The logic that assigns IdTYPE after InbringTableKorr probably looks at the incoming correction rows only. So when the correction table is empty, or does not touch every row, existing rows keep whatever type they had, and two rows can both be main. I want the rule to rank by DtStart across the whole table once the correction is in. The latest row gets 0, which is main, and every earlier row gets 1. OKVED and DOLYA_OKVED should follow the same rule, since a share row has to agree with its activity row. The edge case I care about is a correction that carries no rows at all (ids 99, 99 with a fresh empty table). Even then the demotion must still happen.

For holders, Derjatel and ZalogoDerjatel build a RecordUchr through CreateRecord. Its Num probably defaults to zero or to the next founder number, which risks matching an entry in Uchr. A negative number marks the record as not a founder and avoids the clash. Both holder kinds should use the same number, -1.

The tests pin down two things: an empty correction on two dated rows gives {1, 0} in both tables, and with a founder numbered 1 present, both kinds of new holder come out with Num -1.